Knockdown, wall bounce and wall splat have no automated coverage, and the knockdown state appears not to reset properly between hits. Whether a hit clears or keeps a fighter's knockdown seems to depend on the fighter's previous knockdown state rather than on the hit that just landed, so a later hit can leave stale flags behind. I want a hit's own knockdown level to decide the outcome, and I want tests that pin down the expected behaviour: knocking down immediately or on landing, getting back up, bouncing off a wall once, and being held by a wall splat.

In the hit-handling code of `_Character`, a positive incoming level leads to `KnockdownBegin(newKnockdownLevel)`. Right after that, a check decides whether to clear `isInKnockdown` and `knockdownAirCheck`. That check reads the `knockdownLevel` field instead of `newKnockdownLevel`. The field probably holds whatever level was set before, or whatever `KnockdownBegin` just wrote, so the clearing branch follows older state rather than the hit being applied. I still need to check what `KnockdownBegin` assigns. In either case the comparison should be against the incoming value. A hit with level 0 should clear knockdown, and a knockdown hit should never be undone by a stale zero. That makes the fix a one-word change to `newKnockdownLevel`. I don't want to rework the surrounding flow, because `KnockdownBegin` already receives the new level and the rest of the method probably relies on the current ordering.

Then I want a test class covering the whole feature, not just this line. For knockdown, a level-2 hit should put Deirdre into knockdown at once, with `solidColliderGrounded` inactive and `knockdownTimeLeft` at 60. She should leave knockdown within 90 frames and enter a recovery phase where the grounded collider is back and she cannot move. After 12 more steps she should be able to move and use 5A again. This is exactly the sequence where a stale level matters, because the second hit in the test arrives after an earlier knockdown has ended.

The second hit uses level 1 with vertical knockback. It should not knock down in the air. She should be uncontrollable with rigidbody mass 10, and only on landing should she enter knockdown, with 30 frames left and mass back to 1. I'll simulate the landing with the air helper.

For walls, I'll create a `WallBounceCollider` with bounce velocities of -10 and 20 and send `OnTriggerStay2D` with her hurtbox twice. The bounce count should stay at 1, her velocity should become (-1, 2), and her facing should still be 1. After 40 steps it should have flipped to -1. A wall-splat hit followed by one trigger message should set `isInWallSplat`, put her y at 1, gravity scale 0, velocity zero and splat count 1.